Today the internet-access check is hard-wired to a fixed public website. Neither the app's connectivity check nor the external connector's probe can be pointed elsewhere. On networks that block that site, or in tests running against a local backend, the device is wrongly reported as offline. The address should come from the app's configuration.

Right now the Android NetworkConnectivityStatusProvider sends an HTTP GET with a 15-second timeout to a constant Google address. Any response counts as reachable, and only an exception or the timeout counts as failure. In MauiProgram, ExternalConnector.Instance.Build(serviceCollection) runs with no way to tell the connector which address to probe, so it probably keeps its own built-in default. I want both checks to read the same configuration key, NETWORK_PROBE_URL. The connector gets a fluent SetNetworkProbeAddress that stores the address in its Settings and returns the connector itself. I chain it in before Build. The provider takes IAppSettingsService through its constructor, which means CanReachOutsideWorld stops being static.

During registration the DI container has not been built yet. So I create an AppSettingsService directly and ask it for the value, instead of resolving the service. One edge case: if the key is missing or empty, new Uri throws and startup fails, so every settings source has to define it. Each environment's config probably needs this key added. For tests, an infrastructure host can point the probe at its loopback backend. A test should confirm that the connector then treats that backend as reachable.